The Creep script keeps its state-machine field under a misspelled name, mEstate. It sits between otherwise English "m"-prefixed fields and is read and written all over the class: in Awake, the interaction and movement code, resting, the damage and death checks, the energy recovery, and the state-machine switch. The typo makes the code harder to read and search, and it invites new code to copy the wrong spelling. I want the field spelled correctly everywhere it is used, with no change to creep behaviour. This is part of a wider spelling cleanup that also covers a misspelled method in the player controller.

Today Creep stores its current EstadoCreep in a private field called mEstate. Awake sets it to Idle. The interaction path checks it against Durmiendo and Muriendo before calling MoveMySelf. MoveMySelf sets it to Moviendo, and Descanzar sets it to Durmiendo. Both health checks move it to Muriendo unless it is already Muriendo or Muerto. Energy recovery resets it to Idle once mEnergia reaches 100. ActualizaMaquinaDeEstados switches on it, moving Moviendo back to Idle near the target and Muriendo to Muerto when DyingDelay runs out. The Muerto case also logs the value before the object is destroyed.

The name is simply a typo for "State". The neighbouring fields mix languages: mType, mAnimation and mDirection are English, while mSalud and mEnergia are Spanish. So "Estate" isn't a deliberate Spanish choice. It is a misspelling that reads like the English word "estate". The fix is to rename it mState so it matches the English "m"-prefixed fields next to it, mType and mAnimation.

I considered renaming it to mEstado to match the Spanish enum type and the other Spanish fields. But the rest of this cleanup moves toward English, as with renaming Movemente to Movement in PlayerController. Going to mState keeps the two changes consistent. I'm also leaving the enum EstadoCreep, its members, and the Spanish method names like Descanzar and ActualizaMaquinaDeEstados untouched. Renaming those would widen the change well past a typo fix and, for the public ones, ripple into other scripts.

The field has no access modifier, so in C# it is private. It also isn't marked with SerializeField, so Unity doesn't serialize it. That means the rename should break no prefab or scene data and no other class, and no FormerlySerializedAs attribute is needed. Every read and write inside the class has to be updated together, or the file won't compile. That includes the two comparisons in each health check, the switch expression and the Debug.Log in the Muerto case. The log will still print the enum value, because the message is the field's value, not its name. I'll still search the project for any reflection, animation event or string reference to "mEstate". That seems unlikely, but it is cheap to confirm.

The PlayerController rename is a separate concern in the same cleanup. Movement is public, so Update's call has to change with it. I should also check whether any UnityEvent or SendMessage refers to "Movemente" by string, since those wouldn't fail at compile time.

Behaviour must not change, so a test should pin down the existing transitions. A new creep starts Idle. A move request is ignored while Durmiendo or Muriendo. Health at or below zero, or at or below HumbralDeSalud in the second check, triggers Muriendo only once. Muriendo becomes Muerto after DyingDelay. In practice, the main check is that the project compiles and a quick play session shows creeps moving, sleeping, dying and being removed exactly as before.